The analytics helper's purchase-tracking overrides have meaningless parameter names (v, v1, v2). This makes it unclear which argument is the purchase result and which flags a promotion. Please give these parameters descriptive names that match the rest of the analytics API, without changing behaviour.

TrackPurchaseResult, TrackPurchaseItemSelected and TrackPurchaseTransaction are overrides that pass their arguments straight through to analyticsHelper. Their string and bool parameters are named v, v1 and v2, which look like placeholder names. The neighbouring TrackPurchaseImpression already uses sku and promotion. So the bool is clearly the promotion flag, and the extra string in TrackPurchaseResult is the purchase result. I rename them to result and promotion and update the forwarding calls to match. Order and types stay as they are, so every positional caller still binds the same way.

C# lets an override rename parameters. The risk is named-argument calls: anything calling through the base type uses the base names, and a call like promotion: on the derived type would only resolve after this rename. I probably need to check the abstract base declarations and the analyticsHelper methods and align their names as well. Behaviour does not change, so a successful build with the same arguments forwarded is enough to confirm it.